The workspace popup menu has no single place that gives it the available workspaces sorted into system and user groups. The workspace service should supply a ready menu model with both groups, so the popup can show them apart without sorting them itself.

The workspace service already exposes AvailableWorkspaces, and each workspace carries an IsSystem flag. The popup menu's ViewModel has SystemWorkspaces and UserWorkspaces collections. Nothing in this service fills them, so the split between system and user entries would probably have to be done by whichever caller builds the menu. I want one method on the service that builds that ViewModel. It walks AvailableWorkspaces once and wraps each workspace in a ViewModelItem. The IsSystem flag decides which of the two collections gets the item. Keeping this next to the saving code means the rule for what counts as a system workspace lives in one place. It also means callers don't each repeat the loop.

Order within each group follows the order of AvailableWorkspaces, since I only append. An empty workspace list gives an empty menu, not null. I still need to check how the popup consumes this model and whether an older way of filling it should go. A test should pin down a mixed list: system entries end up only in SystemWorkspaces and user entries only in UserWorkspaces, each group keeps its original order, and each item wraps the right workspace.